When the package-add dialog opens, the tip card explaining in-script package references is shown styled as an error, even though nothing has gone wrong. Users may think something failed. The tip should appear as a neutral informational hint so it reads as guidance, not a problem.

In the PackageAddVM constructor, the base class receives a TipAspect built with MessageKind.Error. Its title is "In-Script Package References", and its text says scripts carry information about their required packages and can install missing ones automatically. That text is plainly explanatory. Because the dialog assigns TipCard from m_spec.TipCard, the spec view model and the dialog share one card, so the wrong kind probably shows up in both places. The fix is to pass MessageKind.Information instead. The localization keys (166, 412) and the strings themselves stay as they are, so no translation work is needed.

I am leaving TipCardVM and the sharing logic alone. Real errors raised later by PackageSpecVM should still be able to set an error kind on the shared card, and I should check that they override this initial tip. A test should build a PackageAddVM and assert that the initial aspect's kind is Information.